The INA226 power-monitor driver and the other I2C chip drivers (M24256, LTC2606, LM75A) still catch the old driver exception type, GalletecDriverException. The I2C driver layer now reports failures as AdqDriverException, so a bus failure during configuration, alert setup, reads, conversion polling or measurement triggering probably no longer reaches these handlers. Callers then get a raw driver error instead of a ChipException that carries the chip name, I2C address and failed operation. The drivers should again turn driver-level I2C failures into ChipException, with the same context they gave before.

Every public operation in the INA226 class wraps its I2CModule calls in a try block whose catch clause names GalletecDriverException. That covers setting configuration, setting the alert function and limit, reading both back, reading the shunt and bus voltage registers, waiting on conversion ready, and triggering a measurement. The handler then throws a ChipException built from chipName, I2CAddress, a string naming the operation (SetConfig(...), GetConfig, GetShuntVoltageRegister and so on) and the original exception as the inner one. That wrapping is the whole purpose of the blocks, so callers only ever have to handle ChipException.

The need comes from the driver layer. The exception it raises is now AdqDriverException. A catch clause that names the old type either fails to compile, if the old type is gone, or lets the new exception pass through unwrapped. In both cases the contract callers depend on is broken. Whether AdqDriverException is a fully new class or a renamed one still needs a quick check in the driver assembly. Either way, these handlers have to name the type that is actually thrown.

The simplest fix is to change each catch clause to AdqDriverException and leave the bodies alone. I thought about catching a broader base type, or both the old and new types. A broader catch would also wrap programming errors, such as index faults in the byte handling, as chip failures and hide them. Keeping the old type around would keep a dead name alive. The messages, method-name strings and inner-exception chaining stay exactly as they are, so log output and any caller that inspects ChipException do not change.

A few edge cases. WaitOnConversionReady loops until the ready flag is set, and a driver failure anywhere inside that loop should still leave through the wrapper. TriggerMeasurement does a read-modify-write, so a failure on either the read or the write must be wrapped. The same swap has to happen in the M24256 Save and Load methods, both LTC2606 Set overloads, and all of the LM75A temperature, threshold and polarity methods. I should also search the solution for any GalletecDriverException left behind, including in using directives, tests and documentation comments.

For tests, I would use a fake I2CModule that throws AdqDriverException on Write or Read. The test should assert that each public method throws ChipException, that the InnerException is the thrown AdqDriverException, and that the chip name, address and operation text match. A second case should throw an unrelated exception from the fake and confirm it is not wrapped. That keeps the catch narrow.